Padded labels from exPadRight come out too long. Spaces added at the end of the text do not seem to count when the width is measured, so padding goes past the 150-pixel target. Columns built from these strings then fail to line up. Trailing spaces should count toward the width.

Right now exPadRight loops: it gets a Graphics from a throwaway PictureBox and measures the string with TextRenderer.MeasureText in "ＭＳ ゴシック" size 9. It stops once the width is at least 150 and appends a space otherwise. TextRenderer probably drops trailing whitespace from the measured width, so each added space changes nothing. The loop then overshoots, or keeps going far longer than it should. A format flag that keeps trailing spaces could also fix this, but I want the call to stay the same shape. Measuring s + "." and subtracting the width of "." alone puts the spaces inside the measured text, so they count. Any padding TextRenderer puts around the text is probably counted in both measurements and cancels out.

Text that is already wide enough still comes back unchanged. A test should check that padding a short string stops at the first length where the dot-adjusted width reaches 150, and that a string already that wide is returned as is.